The capture screen lets an operator double-tap the logo to change the font size or, when no size is given, to keep the copied text for support or edit the rules that map copied text into fields. Nothing in the test suite exercises this path today, so a regression in the size prompt, the saved preference or the copy-rule editor would go unnoticed. A test is wanted that covers both branches end to end.

The capture screen already offers this behaviour from a double tap on the `cntLogo` image. A prompt titled "TAMAÑO DE LETRA" appears, and an answered size is stored under the `ServiciosFS` preference and applied to fields like `Pentry_vehiculo`. An empty answer leads to "¿GUARDAR, EL COPIADO PARA SER CONFIGURADO?". Rejecting that opens a page of pickers, entries and a "GUARDAR DATOS CAMPOS" button, which writes a row into `clipboard_portal`. None of this is tested. I'll add a test to `CapturaTests` that reuses the existing helpers: `Abrir`, `Run`, `C<T>`, `MonitorTests.DobleToque` and the `Programa` driver's `wait`/`answer` commands.

I check the size branch through both the stored preference and the entry's `FontSize`, so that persisting and applying are tested separately. For the rules branch I walk `p.Pagina`'s visual tree. I pick the `ClipboardsPortal` whose `fieldviewstr` is "SUBCUENTA", set the "REFERENCIA INICIO" entry to a reference containing the run's unique suffix `U`, and click the save button through `IButtonController`. Then I query the database to confirm that reference maps to `sSubClient`. The unique suffix keeps the row apart from other runs. The waits (100, 500, 1000 ms) give the dialogs and the save time to settle, and those timings are probably the fragile point of the test. No production code has to change.